The comment above the level countdown check in UIHandler lists when the countdown does not run, but it leaves out that the countdown also stops once the level time reaches zero. Readers should see every stop condition the check enforces, so the comment needs to be complete.

The guard in UIHandler's update path runs the countdown only while mGameState is InGame and _iTotalTimeForLevelsinsec is not 100000. It also needs _iTotalTimeForLevelsinsec to be greater than 0, _isInstructionAvalaible to be false, and _isFreezePowerUp to be false. The comment above it covers the untimed 100000 sentinel, instructions and freeze. It says nothing about the "> 0" bound, so a reader could think the timer keeps ticking into negative values or miss why it halts.

I am only adding the zero stop to the existing comment sentence. I am not touching the condition, because the behaviour is already correct. Splitting the guard into named helpers would be a larger refactor than a documentation gap calls for. Nothing else needs to change, and no behaviour shifts. A test around the guard would confirm that the countdown does not decrement when the time is exactly 0, but this edit does not require a new one.